The service class that builds the XML feed and posts sales records is cluttered with noise that compiler and IDE analysis keep flagging. Types the file already imports are written out with full namespaces, a string is converted to a string, a null check is written as a negated equality, a regex pattern sits in a throwaway local, and one catch block names an exception it never uses, which raises a warning. The same kind of clutter exists in the hash-tracking helper. I want these files to read cleanly and build without these warnings. Runtime behaviour must not change.

The class works, but its style is inconsistent. The same file calls Path.Combine and System.IO.Path.GetTempPath side by side in the fallback branches for sHashFilePath, sXMLFile and sXmlCopyDirectory. It uses DateTime.Now unqualified when it builds sXmlCopyFile, then writes System.DateTime.Now in the hour check, the two post calls and the hash-file age comparison. oStores is declared as System.Collections.Generic.Dictionary, and the rounding step calls System.Convert.ToInt32. The namespaces are already in scope: Path, DateTime, Exception and Guid all appear unqualified elsewhere. So the prefixes only add length, and analyzers report them as simplifiable.

There are a few other small smells. In CreateXML, Path.GetDirectoryName(sXMLFile).ToString() calls ToString on something that is already a string. The check after loading the document is written as !(xmldoc == null), which says the same as xmldoc != null but reads worse. The token-replacement loop assigns @"@.*@" to sRegex and uses it exactly once. In the showroom lookup, catch (Exception ex) declares ex and never uses it, which gives an unused-variable warning. The intent there is a plain fallback to "Unknown".

I am keeping this purely mechanical. I will drop the redundant qualifiers and keep the unqualified forms the file already uses. For Dictionary, I still need to confirm the file has a using for System.Collections.Generic. If it doesn't, I add one rather than keep the long name. I am not going to rework the surrounding logic, even where it is questionable. Examples are the File.Exists test on a directory path in CreateXML, and the regex in the token loop, which I leave fully qualified as System.Text.RegularExpressions.Regex. Mixing behaviour changes into a cleanup would make it hard to review. I will also leave Debug.Print and s_log calls as they are.

The edge cases all need to come out the same. Removing ToString before Replace makes no difference when GetDirectoryName returns null: both forms throw a NullReferenceException on the same expression. A bare catch still catches every exception, so a missing store code still gives "Unknown". Passing the pattern inline to the Regex constructor builds the same greedy regex. Convert.ToInt32 on the parsed decimal is the same method, so the rounding the comment describes is unchanged. The deletion comparison against DateTime.Now.AddDays(-iDeleteHashDays) uses the same operator and bound.

The same pass covers the hash-tracking helper. HashManager's constructor chains to base() explicitly, which the compiler does anyway. That file also imports System.Linq and System.Diagnostics, which it probably no longer needs. Before removing them I should confirm nothing there uses LINQ extension methods or Debug. Otherwise the build will tell me.

A test does not need new behaviour to check, but it should show that nothing moved. Things to cover: an unknown SO_STORE_CD still yields "Unknown"; the unit price conversion still rounds halves to even; hash files older than the configured number of days are deleted and newer ones kept; the missing-parameter fallbacks still resolve under the temp directory in a RENBELIA subfolder; and the @token@ substitution still produces the same query text, with single quotes doubled. A clean build with these warnings gone is the other acceptance check.